Registering a database in a DatabaseCollection with the standard timeouts and fetch-row count currently needs a SupportedDBType value. Callers that already hold a DatabaseType must cast or spell out every default. They should be able to pass the DatabaseType directly and get the same defaults.

These extension helpers wrap the collection's full Add(name, connectionString, DatabaseType, connectionTimeout, commandTimeout, fetchRowCount). The six-argument extension takes a SupportedDBType and casts it through int to DatabaseType. The existing short overload fills in DefaultTimeout for both timeouts and DefaultFetchRowCount, and I believe it takes SupportedDBType, though I still need to confirm its signature. So code that already has a DatabaseType gets no short form. It has to cast back to SupportedDBType or repeat the defaults itself. I'll add a three-argument overload taking DatabaseType that forwards to the collection's Add with the same defaults. No cast is needed, so no value can be lost converting between the two enums.

With two short overloads that differ only by enum type, a literal 0 as the type becomes ambiguous, because 0 converts implicitly to either enum. I need to check callers for that. Some call sites will probably move to the new overload, which still needs a look. A test should register with a DatabaseType and check that the entry has that type, DefaultTimeout for both timeouts, and DefaultFetchRowCount, the same as the SupportedDBType path gives.